The dashboard tab sometimes fails to refresh. The overview, stock-location chart and article chart are redrawn only when the individual inner tab reports itself as visible, and that check does not reliably match whether the dashboard itself is on screen, so charts stay stale. The dashboard should also respond when the host asks its tabs to refresh their content, the way other tabs presumably do. Adapting the dashboard ribbon buttons can also throw and take down the rest of the adaptation step. Refreshes should work, and a ribbon problem should be logged without stopping the rest.

Right now `loadData` decides what to refresh by checking `tabDashboard.IsVisible`, `tabStockLocationPlot.IsVisible` or `tabArticlePlot.IsVisible` together with that tab item's `IsSelected`. The visibility of an inner tab item is probably not a dependable signal of whether the whole control is on screen, so a refresh can fall through every branch. When that happens it still logs the "Dashboard wird aktualisiert.." message and sets `lastReloadTime`, which means the hourly check in `doInit` also counts from a refresh that drew nothing. The question I actually care about is whether this user control is visible. `IsSelected` on each inner tab already tells me which content to draw. So I will test `Me.IsVisible` in all three branches and leave the rest alone: the single-loader-thread guard, the background overview load, and drawing the two plots on the calling thread.

Next, the base class appears to offer an overridable `refreshContent` hook that the host calls to refresh a tab. The dashboard does not override it yet. I will override it to call `loadData`, so it gets the same selection logic and the same dropped-not-queued rule for a second overview load. I still need to check how often the base class fires this hook and on which thread, because `loadData` draws the stock-location and article plots directly on the calling thread.

In the ribbon adaptation, the loop over `Me.Item("Dashboard")` casts every element to `RibbonRadioButton`. If the group holds any other kind of control, or the lookup fails, the exception reaches the outer handler and the method never gets to the production-plate part below. I will wrap only that loop in its own Try/Catch that logs through `LogManager.logError` with a clear message. That way the overview button state is best effort, and the `_currentProductionPlates` handling still runs. Filtering with `OfType` would hide the cast problem, but it would not cover a failed lookup, so a local catch with logging is the better fit. I am also writing the indexer as `Me("Dashboard")`, the default-property form.

I am adding a `currentUser` field of type `Users` next to `extensiveDashboardPermission`, probably for permission handling. I still need to look at where it gets assigned. Tests should pin down three things. With the control visible, each selected inner tab triggers its own loader or plot. A `refreshContent` call while the overview loader thread is still alive starts no second thread. A ribbon group containing a non-radio button logs an error and still processes the production plates.